In MenuScale, the code that places the menu indicators (arrowLeft, arrowRight, lamps, flag) relative to the screen corners uses the names delta3, delta3Right and delta3Up for the corner points. Those names do not say which corner each variable is, which makes the placement math hard to read and easy to break. The variables should say which corners they are, and placement should not change at all.

The method projects three viewport corners 30 units in front of cam with ViewportToWorldPoint: (0,0), (1,0) and (0,1). It then offsets each indicator inward along cam.transform.right and cam.transform.up. The arrows sit 1.5 units in from the bottom corners. The lamps and flag hang down and to the right of the top-left corner. The names delta3, delta3Right and delta3Up read like offsets or differences, but they are absolute world positions. delta3Up in particular hides that it is the top-left corner, not some "up" vector. I'll rename them to bottomLeft, bottomRight and topLeft, matching the viewport coordinates each one is built from.

This is only a rename. The projection depth, every offset constant and the flag.gameObject.active = false line stay as they are. The variables are locals, so nothing outside the method has to change. I'm not going to compute corners from camera frustum math instead, because that would risk moving the indicators. A check only needs to confirm that all four indicators land where they did before, for any camera aspect ratio.